Several test files each repeat the same inline lookup of how many of an item the player's backpack holds, written as a TryGetValue on BackpackItem that falls back to 0. Counting a held item should be written one way in one place, so the tests read plainly and cannot drift apart.

Today the tests count items by hand. Each one calls TryGetValue on GlobalData.Player.BackpackItem and returns b.Num, or 0 when the key is missing. The copies differ in form: a tuple element in the special-copy battle test, a local function Books() in the welfare test, static Books properties in two other files, and Coins() for item 31013. They all mean "how many of this item does the bag hold". GameFixture already carries shared helpers such as Texts, so I'll add a static Held(itemId) there, keep the 0-when-absent fallback exactly as it is, and make every copy call it.

I'll keep the small named wrappers like Books and Coins where they read well, but have them delegate to Held. I'll drop the welfare test's local Books() and call Held directly. The helper is static because some callers are static members. No assertion changes meaning: the item ids and the before and after comparisons stay as they are, so the existing tests still pin down the counts.